The shared already-completed task is currently referred to by several different names across the code: CompletedTasks.Done in the log forwarder, and other names elsewhere. Callers should all use one consistently named member. Mixed names make the helper harder to find and use, and harder to keep the same everywhere.

Today LogForwarder's closure returns CompletedTasks.Done on two paths. One is the early exit when this.logger.Level is Rebex.LogLevel.Off. The other is after the lazy Verbose log call. Other callers such as AsyncQueue, AsyncSemaphore and TaskRunner use CompletedTasks.CompletedTask, and the handshake controller uses names whose meaning is unclear. The CompletedTasks class is being settled with a single static readonly Task field, Completed. Every reference has to move to that name or it won't compile. I could keep Done as an alias, but that would bring back the drift I want to remove.

Behaviour doesn't change. Both return paths still hand back an already-finished task, and the Off check still skips building the description closure. I'll grep the project for any leftover Done, CompletedTask or other old member references. A test only needs to confirm that both paths return a task that is already completed successfully.